In RailGUISlotCover, the field that holds the FireAndDynamiteButton passed to Uncover is named caller2, which tells a reader nothing about what it is. It should get a descriptive name so the two callback paths are easy to tell apart.

The class keeps two possible callers. One is a RailCreateButton in caller, and the other is a FireAndDynamiteButton in caller2. The FireAndDynamiteButton overload of Uncover calls Uncover(time) and then stores its argument in caller2. Later, in the update path, there is a comment saying the FireAndDynamiteButton overload is assumed to have been used when no RailCreateButton caller is set, and in that case caller2.ResetAfterEnable() is called. The name caller2 hides which type it refers to and makes that branch harder to read. I'm renaming it to fireDynamiteCaller.

This is a pure rename with no change in behaviour. The field is private by default, so outside code can't reference it. Only the declaration, the assignment in Uncover, and the ResetAfterEnable call need updating. I'm leaving caller unchanged to keep the change small, even though a matching rename would read better. A null-reference risk in that branch stays as it is, since the rename doesn't touch the logic. No new test is needed beyond checking that the project compiles.